Late-game ally handling is broken. Once the player outlevels the last unlock threshold, ally and child capacity fall to zero. When a child already follows the player, tapping Ally may pick the child instead of the nearby creature. The debug commands that clear or max out allies also leave the in-game counts stale. Allies should keep working at high levels.

In StaticData, AllyCapacity and ChildCapacity return 0 when no threshold in levels_to_ally or levels_to_child is above the player level, so a high-level player loses every slot. The fix is to return the array length instead. NextAllyLevel and NextChildLevel would then index past the end, so I clamp them to the last element. AddAlly in PlayerController takes the first linked Ally, and that can be the tamed child, so I skip entries that are both ally and child_flag. ClearAllyData and MaxAllies only write PlayerPrefs, so I also call ally_info.Init on them.

In the child test I set PlayerLevel to 15 and place Orca2 just behind the player. Tapping Ally should then list "allies 3: Orca1, Orca2, Child". The ClearAllyData and MaxAllies tests now call plain NextRun(). The false flag was probably a workaround for ally_info going stale, and it should not be needed once those commands refresh it.